In HeroShip, the two places that add experience to the ship's simulation object use a local named `experience2` for the updated total. The name hides what the value is, which makes this loop-sensitive code harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

Both experience paths in HeroShip follow one pattern. The direct-gain branch reads the current value of ExperiencePropertyName from SimulationObject, adds the incoming value, writes the sum back through SimulationObject.SetPropertyBaseValue, then calls Refresh(true) and UpdateLevel. The deferred path does the same with UnreceivedExperience once the garrison is not in an encounter and the pending amount is nonzero, and then it resets UnreceivedExperience to 0. In both places the sum lives in `experience2`, which reads like a second copy of the same thing rather than the new total. The comment about writing through SimulationObject to avoid sending the gain back to the Hero in a loop stays as it is.

I'm renaming the local to `newExperience` in both spots. I'm not pulling the shared read-add-write into a helper, because that would go beyond a rename and would sit next to the loop-avoidance comment, which makes it riskier. The names are local only, so nothing else should need to change. Still, I'll rebuild to confirm there is no shadowing or other use in those scopes. A test doesn't need to change; existing experience-gain behaviour should pass unchanged.